The SNMP request model exposes its identity and community fields under opaque names: IdInfo has gx, gy, gz, ha, hb, hd, he, hf, hg, hh and hi, and the v1/v2 request data carry the community string as hq and ht. Anyone reading the API tests, the packet builders or the grouping code has to work out from the construction site what each one means. The request is to give these members descriptive names that say what they hold (group and device position, names, enabled flag, SNMP version, UIDs, email/ticket flags, severity, community). Behaviour should stay the same, and the tests should read clearly.

Right now IdInfo's constructor takes id, gx, gy, gz, ha, hb, target, hd, he, hf, hg, hh, hi. The only place that explains them is the JSON loader, which builds IdInfo with gx as the group index, gy as the device index, then the group name, device name, IsEnabled, IPAddress, SnmpVersion, DeviceUID, MonitorUID, SendsEmail, CreatesTicket and Severity. V1RequestData.hq and V2RequestData.ht are both the optional community string that createV1Packet and createV2Packet copy into the packet. Target and id already have readable names. The rest are unclear, and comments in the v3 discovery code still refer to a "gw value" and "hu through hx".

I'm doing a straight rename, not adding wrapper accessors or aliases. Keeping the old members next to new ones would leave two names for the same thing. Nothing else is affected: the constructor parameter order stays the same, so every construction site keeps its meaning. The new names are GroupIndex, DeviceIndex, GroupName, DeviceName, IsEnabled, SnmpVersion, DeviceUID, MonitorUID, SendsEmail, CreatesTicket and Severity. Both community fields become Community on their respective types.

Every reader of the old names has to follow. That covers the packet builders, the loop variables in the JSON loader, the id-renumbering function that copies every IdInfo field, and the grouping projector, which I'll rename to RequestGroupIndexProjector. The stale comments in the discovery code also need to describe the request's id and the carried-over fields by their real names. Any other consumers elsewhere in the project still need a look. The tests should keep their current expected values exactly but read them through the new names. That pins down that group/device indexes, the identity tuple for the second v1 request, the null MonitorUID, the rule data and both community values come through unchanged.